Controller handling on the player select screen breaks in three situations. If the first of two shared pads is unplugged, its partner pad takes over players 1 and 2, but players 3 and 4 are left holding a pad nobody should control instead of falling back to the keyboard. Plugging in a fifth pad throws, whether controller sharing is on or off. Plugging a pad in after leaving the select scene still reaches the destroyed managers. Each case should be handled cleanly: keyboard for 3 and 4, extra pads ignored, and no stale callbacks.

The manager subscribes to Rewired's connect, disconnect and pre-disconnect events, and the select screen manager subscribes too. These events are static, so they outlive the scene. After the menu scene loads, a newly connected pad still invokes OnControllerConnected on a destroyed MonoBehaviour, and that handler reassigns controllers and changes playerJoys. The fix is to unsubscribe in OnDestroy for all three handlers. Tying the subscriptions to Awake or Start and releasing them on destroy is the usual Unity pairing. The select screen manager needs the same treatment for its setJoystickDisabledControllers callbacks.

Both places that give every player its own pad loop from 0 to ReInput.controllers.joystickCount and index _players[i]. The comments already admit this assumes at most four joysticks. With five connected, _players[4] is out of range. One loop sits under the joystickCount >= 4 branch and the other is the sharing-off path, so the crash happens either way. I'll bound both loops by Math.Min(joystickCount, _players.Length) so any pad past the fourth gets no player. I prefer that to throwing or logging, since a spare pad plugged in is not an error.

In the disconnect path, when playerJoys[0] and playerJoys[2] are both controllers and the departing pad held slot 0, the code moves the joystick at idx + 1 into players 1 and 2 and copies the slot 2 type into slots 0 and 1. It never takes that joystick away from players 3 and 4, so one pad ends up driving both pairs. I'll call removeJoystick(idx + 1) right after the reassignment. That reuses the existing path that strips a joystick from a pair and reloads the keyboard maps, and it probably also sets those slots back to keyboard. I still need to confirm how it picks the player pair from the id, because the expected result is XBOX, XBOX, KEYBOARD, KEYBOARD. If it worked out the pair as 0 and 1, it would undo the reassignment I just made.

That helper has its own bug. It removes controllers by id but removes the joystick maps with controller id 0 hardcoded, while the maps were loaded with the joystick's index. Removing a pad other than the first therefore strips the wrong controller's maps and leaves the departing pad's maps behind. Passing id to RemoveMap fixes this, and it matters more now that the new call sends idx + 1 through it.

The other files carry related fixes. JoystickDependentImage resets isHackyOverriden when four-controller mode ends. ModalFadeOutController adds a flag so the end-of-round fade does not restart when its tween settles back on an aperture of 0.1. The select screen's fade colour moves from 0–255 to the 0–1 range Unity's Color expects. These are outside this class, but they ship alongside it.

The tests should pin down three things. After the first of two shared Xbox pads disconnects, the joystick types read XBOX, XBOX, KEYBOARD, KEYBOARD, and the remaining pad can still join players 1 and 2. With four Xbox pads and a DualShock connected and sharing turned off, no exception is logged and the types are four XBOX. After loading the menu scene and connecting a pad, the manager's types stay KEYBOARD, KEYBOARD, DISABLED, DISABLED, and seat 3's joystickEnabled stays false.